The helper that writes fake camera frames, a whole picture that flickers while "waving" and stays still otherwise, is copied word for word into MiniGamesTwoBTests and CalibrationTests. Any other player test that needs scripted camera input has to copy it again. Tests should share one version of it.

Today each of those two test classes has its own private Frames helper. The two copies do the same thing. For each part, Frames writes count PGM files of 16x12 grey pixels into a frames folder under dataRoot. A pixel is 250 on odd frame numbers while waving and 10 otherwise. Then it points EngineHost.CameraFramesSetting at that folder. Both classes derive from PlayerTest, and PlayerTest already has PlayFitnessGame, whose summary talks about frames of the whole picture flickering. So PlayerTest is the natural home. I'm moving it there as a protected method and leaving the body unchanged, rather than making a separate static utility, because it needs dataRoot from the base class.

Then I delete both private copies. Their call sites should resolve to the inherited method with the same signature. PlayerTest needs usings for Path, Directory, File, Enumerable and Environment, and that still needs a check. The behaviour must stay the same, so the existing calibration and mini-game tests are the check: they should pass unchanged.